The UI controllers are cluttered with verbose delegate wiring. Every button handler or callback is wrapped as `new UIEventListener.VoidDelegate(SomeMethod)` or `new Constant.VoidBoolDelegate(...)`, even where the target type is already fixed by the field or parameter. In the primary menu controller this makes the wiring block and the sign-in calls hard to scan. I want this wiring written in the plain, modern form across the controllers and widgets, with the same handlers bound and no change in behaviour. That way the code reads clearly and new handlers follow one consistent style.

Right now `PrimaryController` binds its menu handlers in a block guarded by `if(!isDead)`. Each of the seventeen view fields, from `delLicenseExam` through `delOffline`, gets an explicitly constructed `UIEventListener.VoidDelegate` around a private method. The same pattern appears where `SignInController.CheckShowSignIn` is called with `BeforeSign` and `CheckNeedSignIn`, wrapped in `UIEventListener.VoidDelegate` and `Constant.VoidBoolDelegate`. That call happens in three places: the first-entry path in Start, `LoginAward`, and the later path that passes true for isFirstIn. It appears once more in `Init4First`, where `RemoveItemAssistant` is handed to `ItemAssistantWidget.Create`. Nothing here is broken. The wrappers are just noise.

The constructors are redundant because C# converts a method group to a delegate when the target type is already known. In every one of these spots the target is a typed field or a typed parameter, so the compiler can infer the delegate type. Writing `primaryView.delNotice = Notice;` yields a delegate of the field's type bound to the same instance method. That is exactly what the explicit `new` produced. Each evaluation still allocates a fresh delegate, the same as before, so identity and equality do not change. That matters if anything later compares or unsubscribes these delegates with `-=`. Delegate equality goes by target and method, so it would match either way.

I am choosing the implicit conversion over other options the code might suggest, such as a shared helper that wires buttons, or lambdas. Either of those would change shape without adding value. Lambdas would also add a closure per handler and muddy stack traces. The method-group form keeps each line as a one-to-one mapping from view field to handler. That is the easiest form to audit when I check that names line up, for instance that `delGiftBeginerPack` still goes to `GiftBeginnerPack` and `delGiftIAdvancedPack` to `GiftAdvancedPack`. I leave those odd field spellings alone, since renaming them would touch the view and widen the change.

The edge case to watch is overload resolution. With an explicit `new X(...)`, the argument type is fixed. With a bare method group, an overloaded callee such as `CheckShowSignIn` or `ItemAssistantWidget.Create` could become ambiguous, or quietly bind a different overload, if another overload takes a delegate type with a compatible signature. I need to look at those signatures before I rely on this, and a compile is the minimum check. `BeforeSign` matches a `GameObject` parameter and `CheckNeedSignIn` matches a bool parameter, so the match should be unique. The `isDead` behaviour must also stay as it is: when isDead is set, the delegates stay null and only the quit dialog works.

I am applying the same tidy-up to the sibling controllers and widgets so the codebase is consistent. That covers `GiftController`, `StoreController`, `ServiceController`, `TaskController`, `ItemTaskWidget`, the store tab and goods widgets, `TutorialView`, and `ResultAfterWinView`. In those files I also take out small redundancies of the same kind. `GiftController.Create` calls `GetComponent<GiftController>()` twice, and I reuse the first result. `TaskController` has an `as AbstractController` cast that does nothing. A few places hold one-shot temporaries, such as the item-assistant widget in GiftController and the equip objects in CarController, that can be assigned directly.

For verification, the project must compile cleanly with no new ambiguity errors. A smoke pass should then show that each main-menu button still opens its screen. Sign-in should still appear on first entry and on the LoginAward button. The gift and store dialogs should still restore the scroll view through `CheckGift` on confirm and on cancel. A dead controller should still leave the menu buttons doing nothing.